The activity lookup ("atterb") lists every activity of the current unit and resource and ignores what the user types, unlike the other lookups. Its results should be narrowed by the typed description text. The element lookup should also match descriptions against a second pattern, not only one, so users find values more easily.

In exec_look, the "atterb" case joins tp_att with tp_erb on id_att. It filters only on cxt.session.id_unt and cxt.session.id_ris, and orders by ds_att. The query has no placeholder, so the typed search text never reaches it. I want to add a "a.ds_att LIKE ?" condition before the ORDER BY. The other cases probably already take their search parameter this way. I still need to check that the code which binds parameters after the switch adds exactly one parameter for this case. If it does not, the command will fail or bind the wrong value.

In exec_lookelem, the default query filters td_elem by id_tab, "cd_value LIKE ?" and "ds_value LIKE ?". I plan to change the description test to "(ds_value LIKE ? or ds_value LIKE ?)" so a description can match either of two patterns. Probably one pattern is for the start of the text and one is for a word inside it. Doing this as one OR within the same query is simpler than running two queries. It needs three parameters, and the binding code must add them in the same order: code, then both description patterns. I still need to look at that code. The case where ssql is already set earlier is not affected.

A test should show that a typed prefix narrows the "atterb" list. It should also show that an element is found through either description pattern.